The scanner's UDP port override, RF_SCANNER_UDP_PORT, is read in two places with different rules. Opening the port ignores a non-numeric value and falls back to Uniden's default. Auto-detect only checks that the value is non-empty and then converts it, so a bad value can make it fail. Both should resolve the scanner port the same way, from one place.

Today the port-opening code in MySerialPort reads RF_SCANNER_UDP_PORT, accepts it only when it is non-null and IsNumericStr passes, and otherwise uses DefaultScannerUDPPort. FrmAutoDetectIPScanners does its own read. It starts from PORT, and when the variable is non-empty it calls CInt on it directly, so a value like "abc" probably throws there. I'll move the lookup into a public shared function, ScannerUDPPort, on MySerialPort. The open path calls it and still stores the result in URLDataUDPScannerPort. Auto-detect calls it too, so the rules live in one place and can't drift apart again.

One side effect: auto-detect's fallback becomes DefaultScannerUDPPort, not PORT. I still need to check that the two constants hold the same value. The local bind on PORT in auto-detect stays as it is. A test should set the variable to a number, to a non-numeric string and to nothing, and check that both callers get the same port each time. For the non-numeric case, auto-detect should use the default instead of failing.